The application layer is being reorganised: the data-connection interface now lives in a Db namespace, and the App field-type values get readable names. This document-processing class still uses the old names, so it no longer builds against the reshaped App. It should compile again and keep its current behaviour.

This class reaches the database through its private Conn property, which returns m_app.DataConn typed as DornenoApp.IDornenoDataConn. Further down, a parameter-parsing branch checks whether App.ItemFieldType(saParams[3]) equals App.FieldType.DLL_DATE. If it does, the value in saParams[4] is rewritten as a timestamp when it parses, and a DateTime.MinValue result leaves the value as typed. The reshaped App partial class now declares FieldType with the members Char, Number, Date, Boolean and Memo, and the connection interface has probably moved under DornenoApp.Db. That leaves both references dangling.

I'll fully qualify the property type as DornenoApp.Db.IDornenoDataConn. I won't add a using alias, because one property is the only use. The date comparison becomes App.FieldType.Date. Nothing else in this code path changes. I still need to check that DataConn really returns the Db-namespaced type. A test should confirm that a DATE field still gets its value rewritten and that an unparsable date is kept verbatim.